Two places in the task startup and disc-span code pass bare magic numbers to the engine wrapper. One is the task control command `1u`, the other is the `needDisc` value `-3`. A reader cannot tell what they mean, and they can drift out of sync with the engine's definitions. They should use the named engine values instead, and behaviour should stay the same.

When `startTask` is set, the code builds a `TaskCtlCmdData_Interop` and sets `taskCtl` to `1u` before calling `Engine.callerWrapper.TaskControl`. In the loop that waits for `taskInfo.prjDR.prjDesc.destination` to exist, it sets `discSpan.needDisc` to `-3`. Both numbers only make sense if you already know the engine's enums. The wrapper exposes `BOTEngineWrapper.CTLACT`, which has `TASK_CTL_RUN`, and `DS_SPAN_STAT_INFO`, which has `DS_VALID_SPAN_FOR_SET`. I'll cast those members to `uint` and `int` to match the field types.

The key point is that the values must not change. I still need to confirm that `TASK_CTL_RUN` equals 1 and that `DS_VALID_SPAN_FOR_SET` equals -3 in those enums. If either differs, the engine's behaviour changes quietly. The casts are required because the struct fields are plain integers rather than enum types. Nothing else should need to change. A test, or at least an assertion, should pin that the two enum members keep the numeric values 1 and -3, so that the control command and the span status sent to the engine stay identical.